Releasing a dragged card decides whether to play it by running its own placement-area check on the release point. That check is separate from the test that turns the aiming line green or red, so the two can disagree: a player who sees a green line may get no card, or the reverse. The outcome should follow exactly what the line shows. The card script should also lose its defensive clutter: silent null guards around every UI reference, a lazily fetched card base, and a card type field nothing reads. A card that is wired wrong should fail loudly, not quietly do nothing.

Today Player_Card.OnEndDrag turns eventData.position into a world point and asks Line_manager.In_Place_Area whether it is in bounds. Line_manager's Update makes its own red/green decision from Input.mousePosition, and only that decision is visible to the player. The bounds match, but the inputs are taken at different moments and from different sources. So the rule is effectively written twice, and nothing makes the release agree with the colour the player was looking at.

I want the release to read the state the line already holds. Line_manager keeps is_green and is_red so the sprite swap happens once per state change. If OnEndDrag checks is_green, "green means it plays" holds by definition. I still pass the converted release position to Play_Card, because placement needs a real point. In_Place_Area then has one caller left, the Update check. I'll put the comparison back inline there and delete the helper, so nobody reuses it as a second source of truth. One thing I need to check is whether is_green is reset between drags. If it can stay true after the line is hidden, a quick click-drag-release could read an old value. I expect Set_Oringn_pos or the drag setup to reset it, but I'll confirm that.

The null guards around Card_name_txt, Card_image, Cost_txt, Lock_mask, CD_mask and CD_txt are there because some card objects don't wire every field. For example, the commander card in the scene builder gets no CD_txt, and the skill card's Lock_mask is an object without an Image. The guards hide those setup gaps. I'd rather every card be built the same way, and have a missing reference throw where someone will see it. The scene setup therefore needs one shared routine that builds the face, name, cost, cooldown mask and text, and lock mask for normal, commander and skill cards alike. The commander panel should take its lock_mask image from the card's Lock_mask. Inite_player_card still keeps the prefab sprite when the sprite passed in is null; that guard stays because it carries meaning.

The lazy Card_base property becomes a plain field set in Awake. One case to think about: the commander skill object is created inactive, so its Awake is delayed until it is first activated. Play_Card only runs from a drag, and a drag needs the object to be active, so card_base is set by then. Cost display and locking don't touch card_base. I'll drop the type field, since nothing reads it. The type parameter of Inite_player_card stays for now, so callers don't have to change.

For edge cases, the cooldown loop now writes to CD_mask and CD_txt without checks. This is fine only once every card has both, which is why the setup change has to land together with this one. Play_Card's existing Can_use and粮草 cost checks, and its rule that hidden cards skip cooldown, do not change.

A test should confirm these cases. Releasing while the line is red plays nothing and costs nothing. Releasing while it is green with enough粮草 deducts card_base.Cost and starts the cooldown. Playing the commander card hides it, starts no cooldown, and raises no exception. Locking and unlocking the commander and skill cards toggles their masks.